The list control's internal state class keeps its column collection in a protected field called Columns2. The name says nothing about what the field holds, and the trailing "2" suggests a leftover duplicate or a second, lesser copy of something. The field is used all over the class's source files: layout triggers, hit testing, editor lookup, sorting, validation and row insertion. Anyone reading that code has to stop and work out what it means. I want the field to have a clear, descriptive name, and the control's behaviour must not change in any way.

Today the class holds a ListColumnCollection in the protected field Columns2. The constructor creates it with the owner, a row count of 0, DefaultFormat and true, and Dispose disposes it and nulls it. Nearly every piece of layout or data logic reads it. The property setters for HighlightColor, HeaderLineStyle, the header and item fonts, SelectionBackColor and CellLineStyle call UpdateMetrics on the owner only when Columns2.count is above zero (plus other conditions). The selected-value getter and setter index into Columns2.columns through BoundCol. The hot-tracking code looks up ItemHotStyle through it. GetItemEditor bails out when its count is zero. Nothing is functionally wrong here. The problem is readability: "Columns2" reads like a temporary name, and it sits next to clearer fields such as checkStates and rowHeights.

I'll rename it columnCollection. That states what the field is, a ListColumnCollection, and avoids the bare "Columns", which the numeric suffix suggests is probably taken by another member. The lower-case start matches fields like checkStates and rowHeights, even though some neighbouring protected fields such as RefreshTimer and DisplayCache are Pascal-cased. One alternative the code itself suggests is the existing read-only property that just returns the field: I could route every use through it and make the field private. I'm not doing that here. Many call sites read count, columns, items and columnCount directly, and the class reassigns the field when it rebuilds columns (both the keepColumns branch and the plain constructor branch) and when it releases and nulls it. Changing all of that to property access would be a larger, behaviour-adjacent edit. A straight rename keeps every read and write identical.

The class is spread over several source files that all refer to the field. Each reference must move together or the build breaks. That includes the sites in the ColumnSetRows setter, the header-height and frozen-column setters, GetItemSource calls, the range validation before cell enumeration, the value-setting and sorting paths, the e() and a(...) calls around DefaultFormat swaps, ValidateColumnIndex and ValidateColumnBounds, the release path, the InsertRows and SetRowOrder calls, and GetColumn's indexer. Because the field is protected, any derived class that touches Columns2 also needs updating. I still need to search the whole project for that, including code outside this namespace.

The edge cases come from code that could refer to the field by name rather than by symbol. That means reflection, serialization or debugger display strings, and comments or documentation mentioning "Columns2". I'll search string literals and comments for the old name. A compile-time rename won't catch those, and a stale comment would bring back the very confusion I'm removing.

Order and null handling have to stay exactly as they are. Dispose still checks for null before disposing and then clears the field. The release path calls Release and then nulls it. The setters still evaluate the property store call first, so the stored value changes even when there are no columns. The conditions on ColumnSetRows, HasHiddenRows, GetColumnHeaders and the header-height checks keep their exact comparisons.

For tests, the main guarantee is that everything compiles and the existing suite passes unchanged, since behaviour should be identical. A focused test should check that setting one of these appearance properties with no columns does not request a metrics update, and that it does once a column exists. Another should check that the selected value still comes from the bound column. If anything reflects on the field's name, a test should show that lookup still finds it.